Every call made through a traverse's DBManager in the operations code has to downcast it to xcDataManager before calling getSQL, OpenConnection, ExecuteSQLWParams and similar methods. The casts clutter the code and would fail at runtime if the member ever held another type. The data manager's members should be callable directly on DBManager, with the behaviour of each call left as it is.

In the audit-log deletion, every step casts trv.DBManager to xcDataManager. That covers fetching DELETE_AUDIT_LOG_RECORDS from the "SQL_Actions" store, opening the connection keyed by connectionKey, beginning the transaction, executing with dictParams and committing. The finally block casts again to check GetConnection(connectionKey, false) and to call CloseConnection. The same pattern shows up in the reports, rights, discovery and scan operations. I take the casts to mean DBManager's declared type does not expose these members. The same fix probably applies to CommonC.OpenAdminConnection, which callers also cast to xcDataManager.

I'll make DBManager's declared type expose these methods, likely by typing it as xcDataManager, and then drop the casts. Adding a wrapper, or keeping a local cast variable in each method, would only move the noise somewhere else. The call order and the close-only-if-opened guard in the finally block stay exactly as they are. Every other caller, including ones that already call GetDatareaderWParms without a cast, still needs a compile check against the new type. Any code that assigns a different implementation to DBManager also needs a look. A test should confirm that the audit deletion still commits, and that the connection is closed only when it was actually opened.